On Mono, after the tray menu is dismissed with Escape, the next right click on the tray icon no longer opens it. The menu should open on every right click, however it was last closed, so the tray menu stays usable on Mono.

A right click on the tray icon makes Form1 show and activate trayform, a borderless form, and trayform opens trayMenu at the mouse pointer. Today trayMenu_Closed calls Me.Hide(). When the menu is closed with Escape, the form is still the active window at the moment it is hidden. Under Mono, a form hidden while active raises no Activated when it is shown again. The menu opens from that activation, so the next right click brings the form back but no menu appears.

Rather than working around Mono's activation bookkeeping on a hidden form, I call Me.Close() so that each right click starts with a fresh form. I still need to check that Form1 reaches trayform through the default instance, which should hand back a new form after this one is closed and disposed. I also need to check that nothing else holds on to the old instance. The test should close the menu with ToolStripDropDownCloseReason.Keyboard, right-click again, and wait until trayMenu is visible.